The "IBUS Segment an-/abkoppeln" menu item does nothing when clicked, while the "IBus Alternativ" item inserts the IBUS segment unit instead. Clicking the segment item should insert the IBUS KRC unit, so the menu does what its label says.

Today the handler IBUSSegmentAnabkoppelnToolStripMenuItem_Click calls insertKrcUnit(MovUnitKrc.movTypes.Ibus), but its Handles clause names IBusAlternativToolStripMenuItem.Click. The doc comment above it even points out that the method name has no effect on the wiring. So the segment item's Click is not handled here, and the alternative item inserts the segment unit. I will point the Handles clause at IBUSSegmentAnabkoppelnToolStripMenuItem.Click and drop the comment, which would be wrong afterwards. I keep the method name and body as they are, so nothing else has to change with it.

The form has to declare IBUSSegmentAnabkoppelnToolStripMenuItem WithEvents, or the Handles clause will not compile, so I need to check that. Once this handler moves, IBusAlternativToolStripMenuItem loses its only Click handler here. I still need to look at what that item should do, and whether any other handler is wired to it. A test should click the segment item and confirm that exactly one Ibus unit is inserted. It should also confirm that the alternative item no longer inserts one.